During Astral Projection the camera does not reliably behave like the game camera: it should start where the normal camera stands, behind the player at head height, travel freely while the body stays at the origin, and, once the cancel key ends the projection, snap back to exactly where it was. The existing test never checks the camera.

The existing test for AstralProjectionMovesOnlyTheCameraUntilTheCancelKey only checks the body: stamina drops to 75 while the player stays at (0.00, 0.00, 0.00), the stop reason is the cancel key, and the ability goes on cooldown. It never reads the "SCREEN camera" line. So the projection probably leaves the camera where it ends up, or starts it from the body's own position instead of the usual third-person spot. I want the camera to leave from the normal view, roam, and come back exactly.

I add a /show before the projection and one right after Backspace, then collect every "SCREEN camera at" value in order. The first must be (0.00, 1.70, -3.90), the standing view behind the body. The second, after one Forward, must be (0.00, 1.70, 4.10). The third must equal the first, which catches a camera that drifts or stays out after cancel. The code that sets the camera on astral start and stop will need to match these values, and the test file needs Regex and LINQ in scope.